In the test support, AddFeatureLayer creates every named field as text. Tests that need integer or double fields on a feature layer have to add them one by one afterward. It should take the same "NAME" or "NAME:type" specs (int, double, date) that AddTable already accepts, so feature-layer setup stays short.

Today AddFeatureLayer loops over its names and builds a bare Field for each, with no type set. Only AddTable understands the "NAME:type" syntax. The stream and watershed tests therefore create a layer and then call fc.AddField with their own IFieldEdit for every integer or double column. That repeats the same field-building code in each test. I will take the spec parsing out of AddTable into a shared private helper that returns an IFieldsEdit. AddTable and AddFeatureLayer will both call it, so the two cannot drift apart. Appending the geometry field afterward still works on that IFieldsEdit.

The parameter becomes fieldSpecs. A plain "NAME" still means text, so callers that pass bare names keep their current behaviour. The test helpers for features and shapes can move into a common module at the same time. A test should show that "X:int" and "Y:double" on a feature layer end up as Integer and Double fields and that "Z" stays text.